The SSP monitor can throw a NullReferenceException when it is stopped while the communication layer is still reporting traffic. Stopping drops the monitor thread reference before the working flag is cleared, so a timeout, noise, send, receive or settings-update callback can pass the working check and then hit a null thread. Stopping the monitor during live communication should be quiet: events that arrive in that window should simply be dropped. The HART monitor has the same pattern and should behave the same way.

Each monitor callback does two guard checks before forwarding to the dialog. It returns early if m_bWorking is false, and again if m_monitorThread.monitorDlg is null. After that it reads m_monitorThread again to call addTimeout, addNoise, addSendData, addReceivedData or updateSSPSettings. The comment on stop() says the flag is cleared after the thread reference is dropped. So there is a window where m_bWorking is still true and m_monitorThread is already null. A callback running on the communication thread in that window dereferences null in the second guard. Even if it gets past that guard, it reads the field again and can find null at the call.

One fix is to swap the order in stop() so the flag is cleared before the reference goes away. That narrows the window but does not close it. A callback can read m_bWorking as true, be preempted, and resume after stop() has finished. The flag check and the later uses of m_monitorThread are separate reads, and nothing ties them together. A lock around stop() and every callback would close it. But these callbacks run on the hot path of communication tracing, and holding a lock while calling into the dialog risks contention, or a deadlock if the dialog ever calls back. So I don't want that.

I'll read m_monitorThread once into a local at the top of each callback. Then I test that local for null alongside the monitorDlg check, and use only the local afterwards. Once I have a non-null local, stop() nulling the field cannot take it away from me mid-call. I'll also mark m_monitorThread volatile, the same as m_bWorking already is. That way the callback thread sees the cleared reference promptly and the read isn't cached or reordered. The m_bWorking check stays as the fast early exit.

The existing behaviour for the startup window stays the same. When the dialog hasn't been created yet, monitorDlg is null and the event is dropped, as the comments describe. A callback that holds a local reference while stop() runs may still deliver one last item to a dialog that is shutting down. Whether the dialog's add methods tolerate that still needs a look. The local also doesn't cover monitorDlg itself, which is still read twice per callback. Whether it can go back to null during shutdown is worth checking separately.

The HART monitor has the same structure and the same race. Its m_monitorThread field and its callbacks (onTimeout, onError, onNoiseData, onSendData and the receive path) need the identical treatment so the two monitors stay consistent. I'll also update the comment on stop() in this file. It should say that the callbacks check the thread reference themselves, rather than warning callers that they might reach a null thread.

A test should show three things. A callback invoked before start, or after stop has completed, returns without throwing. A callback invoked while the dialog is still null is dropped. Repeatedly calling stop() while another thread hammers the send, receive, noise and timeout callbacks produces no NullReferenceException. That last one is a stress test rather than a deterministic one, so it should run many iterations. It won't prove the race is gone, but it makes the old failure show up reliably.